When the typed commands on standard input run out without a final "quit", the game just stops, and the player's progress is not kept for the next run. End of input should act like closing the player's window, which quits the application the way "quit" does. Saved state should then carry over to a later run.

Today Program.Main registers the build list, loads scene 0 and loops, reading lines from standard input and handing each to Player.Run. The loop stops when Engine.HasQuit turns true or when ReadLine returns null. In the null case nothing more happens. The application never goes through quit, so Engine.HasQuit stays false and whatever quit does is skipped. That probably includes writing out prefs, which would explain the lost progress. A real player whose window closes still quits, so the end of input should count as that close. The simplest fix is, after the loop, to check whether the application has not yet quit and, if so, run "quit" through Player.Run. Going through the ordinary command path keeps one quit path and avoids a second, hand-made shutdown that could drift from it. The check also keeps quit from running twice when the input already ended with "quit". I'll update the header comment to match.

The test should feed a script without quit: turn the tutorial off, go to the preview, click GoBtn, wait 0.5, then walk Up six steps. It swaps Console.In for this and calls Program.Main, then restores the real stdin. It asserts that Engine.HasQuit is true. Then it starts a second GameRun from the kept prefs and checks that "button Level2" shows on the levels screen. That last check proves the progress really carried over, not only that the quit flag was set.